The core library is being renamed from the Torlafen prefix to Alfa: its namespace, its types, and the ARIS class definition's name member all carry the new name. The ARIS import post-processing class still refers to the old names, so it will not build against the renamed core. It should use the new names and behave exactly as before. That means building the business process hierarchy, renumbering process IDs, reusing or creating the placeholder organisational unit, and updating the sortable ID number must all keep working, so ARIS imports are not broken by the rename.

ArisTransfAfterCreateMethods runs after the ARIS objects are created. It holds a TorlafenModelSource and an ArisTransformer, and it keeps a TorlafenReference to a placeholder organisational unit. SetDummyOrgName derives that unit's name from the ARIS file path by splitting on backslash and dot with TorlafenStrArray. BuildBusinessProcessHierarchy and ChangeBusinessProcessID act only when arisObj.classDef.torlafenName equals "BusinessProcess". The unit lookup builds a TorlafenSql on "OrgaUnit" with a LIKE filter in which single quotes are doubled. FindParentBusinessProcess splits a child ID on dots to find its parent. The public static UpdateIDNum reads "ID" and builds a sortable value from the dot-separated parts.

The need comes from outside this file. The core namespace and its types are renamed from Torlafen to Alfa, and the member on the ARIS class definition becomes alfaName. Every reference here to TorlafenCore, TorlafenModelSource, TorlafenReference, TorlafenStrArray, TorlafenSql and TorlafenInstance, and every read of torlafenName, now points at something that no longer exists. The same rename is going through other consumers, such as the XHTML document and presentation handler classes, so this file has to follow.

I'm doing a straight rename and not using alias directives or leaving compatibility type names in the core. Aliases would keep the old vocabulary in every consumer and hide how far the rename has actually reached. The rename is purely about names and should not touch behaviour. The string literals "BusinessProcess", "OrgaUnit", "Name" and "ID" are model class and property names, not product prefixes, so they stay as they are. The splitting, the quote doubling in the Where clause and the control flow also stay exactly as they are, and I'm not mixing any logic changes into this.

A few things could break quietly. FindParentBusinessProcess and the other members are protected virtual, so any subclass that overrides them must switch to the Alfa types in its own signatures, or the override stops compiling. UpdateIDNum is public static, and its callers need a look, though they probably already hold an AlfaModelSource after the rename. The alfaName member on the class definition also needs checking. If it is filled from an external mapping file by a serialized name, renaming it could leave it empty, and then every "BusinessProcess" check would silently fail without any compile error. I need to confirm where that value is set before trusting the rename.

Elsewhere, the ARIS class definition type has to expose alfaName, and ArisTransformer and the other ARIS import files need the same namespace and type updates. The publication manager's class name constant also changes in the core. That does not touch this file, but it is a reminder that renamed strings, not just renamed types, are part of this effort.

A test should import a small ARIS file with nested dotted process IDs and check several things. Processes should be linked to their parents through BelongsTo. Top-level processes without a business unit should land under the placeholder unit. A second import of the same file should reuse that unit and not create a duplicate. IDNum should sort correctly across levels. A file name containing a quote would exercise the LIKE escaping. A search for leftover "Torlafen" and "torlafen" tokens in the import project would catch any references that still point at the old names.